The project no longer builds. The server send-result code refers to send-result kinds that the result enum does not define, so it cannot compile. I want every server response mapped onto the kinds the enum actually has. An expired Kick session still has to be reported as its own outcome, not folded into a generic error, because the app reacts to it differently.

Today `ServerApi` classifies responses into `EnvioTipo` values that don't line up with the enum. A 200 response becomes `Enviado` when `ok` is true and `Pulado` otherwise. The limit path becomes `Pulado` when the body says `skipped` and `LimiteDoKick` otherwise. The error path uses `AcervoInsuficiente`, `KickExpirou` or `Erro`. The enum declares `SemAcervo`, `SemAcesso` and `Erro` but no `KickExpirou`, and probably no `Pulado`, `LimiteDoKick` or `AcervoInsuficiente` either. This looks like naming drift between the enum and its users.

I'll point the classifier at the enum's current names: `Pulo` for a skip, `Cadencia` for a real rate limit and `SemAcervo` for the not-enough-catalog case. I won't add the old names back as extra members, because that would give two values for one idea. An expired Kick login has no existing equivalent, and mapping it to `Erro` would lose the distinction, so I'll add `KickExpirou` to the enum. The conditions and the `EsperarSegundos` rules stay as they are, so only the labels change.

`MainWindow` has the same kind of drift with `UserRole.Administrator`, which I'll change to `Admin`. Any switch over `EnvioTipo` elsewhere still needs a look so it handles `KickExpirou`. A test should pin down the mapping. On a 200, `ok` true gives `Enviado` and anything else gives `Pulo`. On the limit path, `skipped` gives `Pulo` and no `skipped` gives `Cadencia`. The code `kick_expirou`, or a null code with a message containing "expirou" in any case, gives `KickExpirou`. Acervo errors give `SemAcervo`.